Under Mono on Linux, the app can't open documents or URLs the way Windows does. Asking it to open a non-executable file or a web link fails, because there is no shell association. Users on Unix should get these opened in their default desktop application, just as on Windows.

Right now the launcher sets the file name and optional arguments on the process and starts it. MakeCallUrl goes straight to Process.Start with the url and an optional argument. On Windows the shell resolves the document or URL to its associated application. Under Mono on Unix nothing does that, so a .pdf path or an http link is treated as an executable and fails. The natural Unix counterpart is xdg-open. I use it only when Environment.OSVersion.Platform is Unix. Windows behaviour stays untouched, and I keep Process.Start with its shell semantics there instead of rewriting both paths.

For the command path I redirect only when cmd is an existing file without an .exe suffix. Executables with an .exe suffix, run through Mono, must still launch directly. I replace StartInfo with a fresh ProcessStartInfo for xdg-open, so any arg that was set is dropped. That is acceptable for opening a document, but it is worth noting. For URLs I quote the url and append arg when it is present. A test should check that on Unix a plain document path or URL produces an xdg-open process, and that an .exe still runs directly.